The real-work summary by layer comes out wrong. Each row's component, work and layer fields hold the same value. The middle professional system id is never filled, because the query has no column by that name. In one branch of the union, that first column also refers to an alias that does not exist in the branch. The summary needs to carry the distinct system id, component id and name, work id and name, layer id and layer name for each row. Rows merged into the final result then get the right layer information.

The SQL behind "RealWorkSummaryLayer" selects seven columns. These are a system id, gcl_item_id, gcl_item_name, work.id, work.gcl_item_name, l.id and l.is_right_name. The mapping reads them back by name using "major_id", "id", "gcl_item_name" and "is_right_name". No column is called major_id, so MiddleProSystemId cannot be found. Because id and gcl_item_name each appear more than once, ComponentId, WorkId and LayerIds all resolve to whichever column the DataTable named plainly "id". ComponentName and WorkName do the same with "gcl_item_name". The duplicates probably come back with generated suffixes, so the later columns are simply never read. The existing comment even describes this collision.

Aliasing every column in each branch of the union would also fix it. It means touching all the SQL text, though, and the union takes its column names from the first branch anyway. The select order is already fixed and lines up with the entity's properties. So I am reading by ordinal, 0 through 6, in the same order as the select list, and updating the comment to match. While checking the ordering I found that one union branch selects prop_system.gcl_prop_system_id. That branch aliases gcl_prop_system as g, so the alias is wrong and should be g.gcl_prop_system_id. The other branches still need a look to confirm that each one lists the same seven columns in the same order. Any later reordering would silently shift the fields.

Field<string>(index) will throw if a column is not a string type. The ids might be numeric in the database, which is worth checking against how the earlier code was expected to behave. A test should load a report whose component, work and layer have distinct ids and names. It should then assert that each of the seven properties gets its own value, and that the downstream join on work id picks up the right layer names.